The EjemploConfiguracion example resource does not work end to end. It has no HTTP endpoints, nothing is stored, a created record never gets an id, and delete ignores the record passed in. Clients should be able to create, read, list with paging, edit and delete these records through the API.

Today the domain class for EjemploConfiguracion exists, but its entity declares no members. Create hard-codes an id of 0 and so always throws inside the TransactionScope. Delete always targets record 1. The list response never carries back the pagination. The startup file registers the repository, domain and validators for the control configuration types, but nothing for EjemploConfiguracion. So even with a new controller taking EjemploConfiguracionDomain and a Dapper/SQLite repository behind IEjemploConfiguracionRepository, resolving them would fail.

I'll add the registrations next to the existing ControlConfiguracion ones and follow their scoped pattern. The domain and a validator for the create DTO go in, plus one for the entity, since edits take the entity itself. The update validator is probably typed against EjemploConfiguracionEntity, and I need to confirm that. Tests should cover these cases: create then fetch by ID, with a missing ID returning null; paged and full listing with totalRows; an edit that succeeds and one that answers BadRequest; and delete removing only the passed ID, with a second delete returning false.